When the designer adds a new element to a WiX document, such as a directory, merge module, MergeRef, module dependency, file, registry value, custom action or binary, the entity it builds in memory is not always of the same class that the project gets after it is saved and loaded again. Several of these come out as plain entities, and one is registered before its element is placed in the tree. As a result, the in-memory model drifts from what a reload produces. Newly added elements should behave exactly like parsed ones, without needing a reload.

Most add routines follow the same pattern. It builds an XmlElement with VSComponentBase.NewElement, appends it to the parent's XmlNode by hand, and then registers an entity through AddEntity using a constructor it picks itself. In this file, GetTargetDir picks WiXDirectory. The merge module routine, its MergeRef under the first feature, and the Dependency under a module all get a bare WiXEntity. Whatever class the parser would give a Merge, MergeRef or Dependency element, these sites may not match it. The Dependency site also creates and registers the entity before it appends the element to module.XmlNode. Any constructor that looks at the node's place in the tree would therefore see a detached element.

The cause is that every call site chooses the entity class for itself, and nothing forces that choice to agree with parsing. I want one place on the project that does both steps. It appends the element to the parent's XmlNode first, then builds the entity with CreateEntity(parent.Owner, parent, element), which the parse path should also use, and then registers it. Another option is to fix each constructor call so it names the right subclass. That would only move the drift elsewhere, so I prefer the shared route.

Because the helper returns WiXEntity, some callers lose static typing. The registry code needs a cast to WiXRegistryValue, and the custom-action code needs a cast to WiXCustom. The folder code's local variable becomes WiXEntity instead of WiXDirectory. These casts only hold if CreateEntity maps RegistryValue and Custom elements to those classes, and I still need to confirm that. AddProjectOutput now registers the Directory entity right after appending it, before it touches the feature, instead of at the end. The ordering within that routine changes, but the result should be the same. Every caller in the other designer files that does an append followed by AddEntity should move to the helper. The SetDirty calls stay where they are.

A test should add each kind of element and check that the registered entity's runtime type equals the type produced by reloading the same document. It should also check that the element's ParentNode is the parent's XmlNode by the time the entity exists, with the Dependency case as the one most at risk. Finally, it should confirm that the casts in the registry and custom-action paths do not throw.